On the guest's screen, the guest's copies of room enemies don't show the host's enemy attacks, and the partner's reload sound isn't heard. Enemy bullets from the host's attacks should appear for the guest, and a partner's reload after firing should be audible, so both players see and hear the same fight.

Right now the host leads the room's enemies. The guest's copies never start an attack of their own, so unless the host's attacks are replayed on them, the guest sees enemies standing idle and no enemy bullets. In the same way, the partner's reload apparently isn't relayed as a sound event to the other screen. I want the host's enemy attacks carried over and replayed on the guest's copies rather than letting the guest's enemies run their own AI. That keeps the host authoritative and avoids two diverging fights. The reload should be sent as a played sound on the guest.

The test drives a RunPair. The host aims, fires with Mouse0, waits, then reloads with T. The guest must log "sound: Play_WPN_gun_reload_01" within 5 seconds. Then, after IntoTheFirstFight, the guest's "bullet: EnemyBullet" count must go above zero within 15 seconds. The guest's log commands for sounds and bullets probably need a look to confirm they report these events.